The GARRITIX application-layer classes carry many `using` directives for namespaces they never reference. Some of these point at other modules, such as payments, caching, scheduling and repositories, which makes the classes look coupled to them. This clutters the files and makes real dependencies harder to see. The unused imports should go, and everything must still compile and behave exactly as before.

This GARRITIX file imports namespaces such as EVMETOR.ESHOP5.Common.Utils, Domain.DataSet, Domain.IRepository, Infrastructure.Repository, the PublicComponent cache and schedule services, Application.Col, Tools.CheckLibrary and EVMETOR.Payments. Nothing in the class seems to use any of them. The imports it does rely on stay: Newtonsoft.Json, Quartz, Application.Core, Common, Domain.GARRITIX, Entity, and the System ones including Data.Entity, SqlClient, Linq.Expressions and Net.Http. The other GARRITIX application files have the same build-up of stale imports, so I'm cleaning them in the same pass rather than one file at a time.

I'm only removing directives and leaving namespaces, aliases like the `Common =` alias, and `using static` lines alone. A stray one could hide an extension method or a type that would otherwise be ambiguous. So after each removal I need to make sure the project still builds and that no call resolves to a different overload or type. The IDE's unused-using analysis is a starting point, but the build is what settles it. No new tests are needed. The existing suite should pass unchanged, which shows behaviour is untouched.